Some helpers in the common file-handling code are harder to read than the work they do. The method that writes a byte buffer to disk opens a MemoryStream over the buffer and never reads from it, so a reader goes looking for a purpose that isn't there. The temporary-text-file helper keeps its per-call directory in a variable named as if it were an old file path. The SHA256 branch of the checksum routine names its hasher "sha1". These should be cleaned up so the code says what it does, with no change in behaviour.

The buffer-writing method first makes sure the parent directory exists. It then opens `vBase64Stream`, a `MemoryStream` over `pBuffer`. Inside that it creates a `FileStream` with `FileMode.Create` and writes `pBuffer` to it directly. The memory stream is never read, so it only adds a nesting level and an allocation. The temp-file helper combines the temp directory with a new GUID and stores the result in `vTempFilePath_Old`. That value is a directory, not a file path, and nothing about it is "old". It is created if missing, used as the parent of `vTempFilePath`, and passed to `TryDeleteDir` after `ReadTextFile`. In the checksum switch, the `FileHashTypes.SHA256` case uses a `SHA256CryptoServiceProvider` in a variable called `sha1`. That looks like a copy from the SHA1 case and invites confusion.

I'll drop the unused `MemoryStream` and keep the `FileStream` block as it is. Write, then explicit `Close`, inside the `using`, so the bytes written and the file mode stay the same. I considered the other direction, copying from the memory stream into the file, since the variable name hints at that. It would add work for nothing, because `Write` on the buffer already does the job. I'll rename the directory variable to `vTempFileDirectory` at every use: the existence check, `CreateDirectory`, the `Path.Combine` for the file path, and the final `TryDeleteDir`. Missing one occurrence would break the build rather than change behaviour, so the compiler catches it. The SHA256 hasher becomes `sha256`.

The same naming cleanup is going on in sibling helpers, such as regex names in the FTP code and the clone helper's collection interface variable. This file only needs local renames, and no signatures change, so callers are unaffected.

Edge cases stay as they are: an empty buffer still produces an empty file, and an existing file is still truncated by `FileMode.Create`. Tests should pin down three things. Writing a buffer yields a file with identical bytes and length, including an overwrite of a longer existing file. The temp-file helper returns the expected text and leaves no GUID directory behind. The SHA256 checksum of a known buffer matches the expected digest, and the SHA1 and MD5 paths still return their own digests.